In Lang.GetText, the local holding a key's per-language entries is called `array`, but it is a PList looked up by language name, not an array. The name misleads anyone reading the fallback logic. Rename it so it says what it holds, with no change in behaviour.

GetText returns the key itself when texts is null or the key is missing. Otherwise it casts texts[key] to a PList and names it `array`. If that map has an entry for CurrentLang it takes it, else it falls back to "ENGLISH", else the result stays the key. Then it applies the replaces. That inner object is a map from language name to string, so `array` suggests index-based access that never happens. `translations` matches how it is actually used: ContainsKey and lookups by language name. This belongs with other renames of unclear locals I'm making elsewhere, such as `sry` and `ategxt`.

This is only a rename inside one method. The cast and the language/ENGLISH fallback order are left exactly as they are. I'm also leaving the null dereference when the cast fails alone, because changing it would alter behaviour. Nothing outside the method is affected. A test should check that the current language wins, that ENGLISH is the fallback, and that a missing entry returns the key.